Tapping the magnify icon on the player list detail widget again while its scale animation is still running triggers a new magnify or shrink partway through. The view then ends in the wrong size or position, or its state gets out of sync. Presses during the animation should be ignored until it finishes.

Right now OnMagnifyIconPressed looks up the MagnifyIcon's UIEventTrigger and removes the trigger until new values are set. Then it starts a tween of tweenDuration. OnScaleIconFinished flips magnified and calls InitMagnitudeIcon, which probably re-registers the trigger. Removing the trigger evidently doesn't stop every re-entry. A press that lands while the tween is running, or one that comes through some other path, starts a second tween against a magnified value that hasn't flipped yet. Both tweens then fight over the position and the scale, and originalPosition may get overwritten.

I'd rather not depend on how the event trigger is wired. Instead I'll add an explicit isMagnifyTweening flag. The flag gets set at the top of the press handler, and the handler returns early if it's already set. OnScaleIconFinished clears it after toggling magnified. One edge case needs checking: if the tween can be cancelled or the object disabled mid-tween, the finish callback never runs and the flag stays stuck. A test should press twice within the duration and confirm that only one toggle happens, and that a press after completion works again.